Scaling a non-sRGB colour such as Adobe RGB (1998) by a number gives back an sRGB colour, so its colour space is silently lost. Also, an out-of-gamut colour whose linear channel is negative turns into NaN under the power-law gamma instead of a usable number. Both should keep working, so that converting to RGB and back returns the original XYZ.

Both scalar multiplication operators on clsRGB build the result with the three-argument constructor. That constructor defaults the type to sRGB, so an AdobeRGB1998 colour times 2.0 comes back as sRGB. Handing color.Type through to the constructor fixes this, and the channels stay unclamped as they were. The other problem is in the non-sRGB gamma paths, which call Math.Pow on the raw value. A negative base with a fractional exponent gives NaN. So a saturated green outside Adobe RGB, which needs negative linear red, breaks both the forward and inverse conversions. Clamping at zero would also remove the NaN, but then the round trip would fail. I'd rather mirror the value about zero with Math.Sign times Math.Pow of the absolute value, which keeps the sign the way the sRGB toe does.

A test should check that the scaled type is kept for both operand orders. It should also convert an XYZ green with Y 0.5 into Adobe RGB, check that R is negative, and check that X comes back as 0.1.